The test helpers repeat the same setup in many places. Some tests start, configure and sign in a device by hand because the one-call sign-in helper cannot reuse a given data folder. The seeded test user's credentials are also rebuilt inline in several test classes. I want one shared place for both, so tests stay short and consistent.

Right now `Entorno.Sesion` always calls `Arrancar()` with no folder. Tests that need to restart the app later with the same folder, like the chat deep-link test and the password and logout tests, can't use it. They repeat `Arrancar(carpeta)`, `Configurar` and `IniciarSesion` themselves. I'll add an optional `carpeta` parameter that defaults to null and pass it straight to `Arrancar`. Existing callers then keep the same call, and the tests that restart can reuse the folder.

The UsuarioVO literal with tenancy "default" and password "123qwe" appears in ChatTests, AutoCompartidoTests and InicioTests. I'll move it into a single `Entorno.Usuario(usuario)` factory and replace each literal with a call to it.

The other test files follow the same pattern. `Conectar`, `Enviar` and `Veces` become internal and get reused, so the duplicate `Obligatorios` helper and the inline SignalR block can go. Two unused usings can be dropped. The existing tests should pass unchanged, and that is the check that nothing broke.